The credits screen can't be reached from the home menu, and once it is showing there is no way to leave it. Players should be able to open the credits from the home menu, watch the paragraphs cycle, and return home with a back button.

Today the credits test lives in MenuBattleTests and builds "Credits Menu" as a page that is already shown. It only checks that MenuGreetings cycles its eight lines, and that they freeze once the UIRootItem is disabled. Nothing in MenuMain routes to the credits page, and MenuGreetings never looks at released items, so a user can neither open the credits nor leave them.

I'll add a "CreditsButton" case to MenuMain that goes to the credits page. In MenuGreetings, I'll scan m_released for "BackButton" and call UI.GoBack. This follows how the other pages navigate and adds no new mechanism. UiKit.Credits should then build the page hidden and add a BackButton, so I'm moving this test into MenuHomeTests. It should click in, check the paragraph cycle including the wrap back to "DEVELOPED BY", click back to home, and check that reopening shows the first paragraph with no exceptions.